In this BavOF code, the AnalyseSteuerBrutto and AnalyseSVBrutto values in non-Brutto entry mode are computed through unqualified CalcSteuerPflichtig and CalcSozVersPflichtig calls. The taxable and social-insurance calculations are being consolidated into the shared partner-data analysis extensions, and these two lookups should use that shared implementation. That way every caller gets the same annual amounts and the class no longer relies on a local copy.

Today, when the entry mode for AnalyseSteuerBrutto is not Brutto, the getter calls CalcSteuerPflichtig as if it were a member reachable from this class. It passes the customer, annual payment mode Jaehrlich_1, the default tax year and two nulls. AnalyseSVBrutto does the same with CalcSozVersPflichtig. In Brutto mode both still return the stored monthly value, and that stays as it is. The calculations now live as statics on BT_DMErweiterungenAnalysePartnerDaten, so the unqualified calls either stop resolving or bind to a stale local helper. I qualify both calls with that class and keep the argument list identical, which means the values should not change.

I could keep a thin local wrapper instead, but that leaves duplication and risks drift. Calling the shared statics directly is clearer. Other call sites of the old names probably need the same treatment, and any local definitions should go. A test should assert that both cases in non-Brutto mode return the annual amounts the shared methods compute. It should also check that Brutto mode still returns GetSteuerBruttoMtl and GetSVBruttoMtl.